The employee attendance lookups in this file do not compile, and that breaks the build of the services project. Every one of them passes the data reader to DTO.EmployeeAttendance under the argument name "dataReader", and the build rejects that name. Only these calls need to change. Each lookup (all rows, by entry ID, by employee and period, paged with a filter, and the extra-value and column-values forms) should keep running the same query and return the same list of attendance records. The aim is a clean build with no change in behaviour.

Each of the six EmployeeAttendance lookups does the same thing. It builds a SQL string, either through EmployeeAttendance.ALL, a plain select on EntryID, or the EmployeeAttendanceByPeriod procedure. It awaits MyCode.Utils.V to get a SqlDataReader, then hands that reader to DTO.EmployeeAttendance using the named argument dataReader. The SQL side is fine. The problem is the argument name. The one-argument overload of DTO.EmployeeAttendance probably calls its parameter something else, so the compiler reports that no overload has a parameter named dataReader. The whole file then fails to build.

There are two ways to fix this. One is to rename the parameter on the DTO side so it matches. The other is to stop naming the argument at the call sites. I prefer to pass the reader positionally. Renaming the DTO parameter would reach into a shared mapper that other code may also call by name, and I would need to check those callers first. A positional call works whatever the parameter is called. It also matches how the rest of the models call their mappers, for example DTO.FsPos(reader), DTO.Probate(reader) and DTO.AppraisalDetails(dr).

I need to check overload resolution. Other DTO mappers can take a query string, as DTO.AppraisalDetails and DTO.Config do. If DTO.EmployeeAttendance also has a string overload, the named argument may have been picking the reader version on purpose. Here c is declared as SqlDataReader, so the positional call should still bind to the reader overload and not the string one. That is still worth confirming against the DTO declarations. The containing class has its own EmployeeAttendance overloads, but the calls are qualified with DTO, so they cannot resolve to those. The SQL text, the quote escaping of dateFrom, dateTo and extraValue, and the date checks that throw "Error Employee Attendance invalid date to" all stay the same.

This only matters if the rest of the project also compiles. The other files are fixing similar gaps alongside this one, such as missing members and call sites pointing at the wrong helper. The first check is that this file builds with no errors at these six calls. After that, a test should run one or two of the lookups, for example by entryID and by employee and period, against known rows. It should confirm that the list still comes back mapped from the reader with the expected records. That shows the calls bind to the same mapper as before.